The generated-style entity classes in the StandardDomain model no longer build against the updated infrastructure. Three things have moved. The query's table reference has to be passed to QueryEntity as a simple table reference. The integer ID of a root part is now read through the extended dictionary-object interface in the data-object-management toolkit. The group entity's method that clears its cached GroupItemIdGroupEntity list has a new name. The group-entity reference accessors and the similar code in sibling classes need to compile again and behave as before: resolving the referenced group, storing its ID, and refreshing both the old and new groups' item lists.

Right now the getter for the group-entity reference builds a query with SelectQueryToForceOrderByGroupItemIdGroupEntity. If nothing is cached, it calls QueryEntity with query.TableReference as-is. The setter stores REF_GROUPENTITY by casting the new group's root part to IDictionaryObject and calling GetInt("ID"). After the assignment it calls ResetGroupItemIdGroupEntity(false) on both the previous and the new GroupEntitySeabedImpl. It then raises RaiseCollectionChanged("GroupItemIdGroupEntity") and updates groupEntityCache. These calls no longer line up with the infrastructure, and the same mismatches show up in other entity classes. One class casts to the fully qualified DictionaryCache.IDictionaryObject. The VpcGasLiftValve lookup passes query.TableReference to QueryEntity.

The fix is mechanical, and I want it to stay that way. I cast query.TableReference to ISimpleTableReference at the call site instead of changing QueryEntity's signature. These queries always select from a single table, so the cast should hold. If one ever doesn't, it fails loudly rather than silently. I cast the root part to IDictionaryObjectEx for GetInt("ID"). I switch the cache-clearing call to UncacheGroupItemIds(false), keeping the same false argument so the semantics don't change. The null checks, the collection-changed notifications and the cache update all stay as they are.

There is one edge to keep in mind. If the root part doesn't implement IDictionaryObjectEx, the as-cast yields null and GetInt throws a NullReferenceException. I should confirm that all root parts implement the new interface. Tests should cover the following:
- Reassigning a group writes the new group's ID into REF_GROUPENTITY.
- Both the old and new groups drop their cached item lists and raise the change notification.
- The getter still resolves the group via the query path when nothing is cached.